The scheduler's main form has several small faults that add up. A new reservation that falls entirely inside an existing one is not reported as overlapping. A weekly task whose start time has passed can be pushed to the wrong day. iEPG command parsing can throw. Setting auto-refresh to 0 breaks the refresh. Window activation does not reliably bring the form to the front. Some early-exit paths and a registry lookup leave handles open. Each of these should behave correctly, so reservations, refreshes and window focus can be trusted.

The duplicate check in the reservation path treats two ranges as overlapping only in two cases. One is when the new range contains the existing row's true start. The other is when the existing row's true end falls inside the new range. The missing case is the existing reservation fully enclosing the new one: TrueStartTime at or before StartTime, and TrueEndTime at or after EndTime. I'll add that as a third disjunct rather than rewriting the check as the usual start-before-other-end test. That keeps the existing comparisons and the message text unchanged, and the added clause covers exactly the gap.

For weekly schedules, the next-start calculation handles a start time in the past by adding seven days. That is only right when the target weekday is the same day. With several weekdays selected, the next run is usually sooner and on a different day. I'll advance one day at a time until Check_NextStartTime accepts the day of week against the WeekDays mask. The loop ends because a weekly task probably has at least one weekday set, and the other form appears to force the start day's weekday on. I still need to confirm that no caller can reach this path with an empty mask, or the loop won't end. I also need to work out what the loop should do in that case.

IPEG_Substring passes cmd.Length - findLen as the length. That length is only valid when the key sits at index 0, so any later key throws ArgumentOutOfRangeException. What the caller wants is everything after the key, so I'll use the one-argument Substring.

The refresh routine always sets timer_RefreshTask.Interval to the configured minutes times 60000. A Timer rejects an interval of 0, so an auto-refresh setting of 0 throws and leaves RefreshNow stuck at true. I'll re-arm the timer only when the setting is positive, and still clear RefreshNow in every case.

Several smaller fixes go in at the same time. In the task-lookup method, _ScheduledTasks is not disposed on the three early returns: unknown task name, empty executable, and the ArgumentException when opening the task. Each of those returns now disposes it before returning. The WMC registry key rkWMC is opened to build the recording path and then never closed, so I'll close it once the path is read. In the grid-building code, the enabled branch checks s[0] == "true". Probably s[6] is the field that really records whether the task is disabled. For a valid task, the next run time should come from the scheduler, so I'll switch the check to s[6] == "false". I want to confirm how s[0] and s[6] are filled before relying on that. In this_activate, ManagedThreadId is not the OS thread id that AttachThreadInput expects, so the attach has no effect. AppDomain.GetCurrentThreadId returns the native id; it is marked obsolete, but it is the right value here.

Related fixes elsewhere go along with these. The -f argument gets quoted so names with spaces survive. Edit mode selects the task's own entry in comboBox_Task. Settings streams get using blocks. Commas are rejected in the task and iEPG grids. Tests should pin down several things. An enclosed reservation should be flagged as overlapping. A past weekly start should move to the next checked weekday, not a week later. Parsing should work when the key is not at the start of the command. A refresh with the setting at 0 should not throw. The start date of an enabled task should be the scheduler's next run time, which the edit test already begins to check.